The view model command behind the toolbar's "Просмотр" (preview the 3-NDFL form) button has the generic name ButtonCommand. That name says nothing about what it does, which makes the view model and the toolbar setup harder to read. The command should have a name that reflects its preview purpose, and the button should keep working as before.

Right now the view model exposes an ICommand called ButtonCommand. Its doc comment says it is the preview command for the 3-NDFL form, and the constructor wires it to OpenPreWatching with ReactiveCommand.Create. Every other command there is named after its action: CreateCommand, OpenPrintForm, MakeXML. ButtonCommand stands out and could belong to any button. I'll rename it to PreviewCommand, which matches the "Просмотр" label and the doc comment. I'm leaving the OpenPreWatching handler alone so this stays a pure rename.

The catch is that the toolbar binds commands by string. The view calls CreateToolButton("ButtonCommand", …), so the compiler won't catch a stale name. The binding would just fail quietly and leave the button dead. That string has to change to "PreviewCommand" in the same step. I should also search the project, including any XAML, for other uses of "ButtonCommand". A useful check is that pressing the preview toolbar button still calls OpenPreWatching.